The API controllers do not agree on how they report response status. Some use one set of status names for success, empty results, expired sessions and create/update failures, while others use a different set. Clients therefore have to deal with several conventions for the same outcomes. The response status definitions have been brought together into one shared vocabulary, and every controller, including the additional insurance money controller, should report its outcomes in those shared terms. Then the same situation always produces the same status code, whichever endpoint the client calls.

Right now this controller reports results with an older set of `StaticEnum.ResponseStatus` members: `Success` when a model is found or a save completes, `DatabaseError` when the lookup returns null, `LostSession` when the session check fails, `Fail` when adding throws and `FailUpload` when updating throws. Other controllers use yet another scheme, with `SUCCESS`, `EMPTY_DATA`, `INVALID_TOKEN`, `ERROR`, `CREATE_SERVER_ERR` and `UPDATE_SERVER_ERR` imported from an `EApp.Utils.StaticEnum` namespace. The shared status type is being consolidated, so the old member names here need to move over to the common set, or they will stop compiling once the old members are gone.

The mapping follows what each branch means, not just what it is called. A successful fetch or save becomes `Ok`. A failed session check becomes `TokenValid`, since that is the member every other controller now uses for its expired-session or bad-token return, so this controller should match it. The exception handler around adding becomes `ErrorCreate` and the one around updating becomes `ErrorUpdate`, which lines up with the create and update error codes elsewhere.

The null-model branch needs the most thought. It currently says `DatabaseError`, and the Vietnamese comment above it describes a failure to reach the database. But the branch only runs when the data layer returns null, and that means nothing was found, not that a connection failed. Genuine exceptions are handled separately. The other controllers already treat a null result as an empty-data case, so I'm mapping it to `NoData`, which keeps "not found" apart from system errors on the client side. I'll pass `null` explicitly as the data argument to `CreateResponseData`, the same way the other controllers do for their empty case. That covers me whether or not the parameter is still optional after the consolidation, which still needs a look. The comment stays as it is, even though it no longer matches the status.

Other ways to do this are possible, such as keeping the old names as aliases in the enum, or adding a translation layer in `ResponseCreator`. Either would keep two vocabularies alive and leave the inconsistency in place for clients. Renaming at the call sites is mechanical and lets the compiler catch every use I miss. This controller already qualifies members as `StaticEnum.ResponseStatus.X`, so it doesn't need the `using static EApp.Utils.StaticEnum` switch that the namespace-importing controllers get. That only holds if `StaticEnum` is now a class with a nested `ResponseStatus`, which I should confirm.

Beyond this file, the illustration controller has the same shape and gets the same mapping. The user and country controllers need the `using static` change along with their renames, and the remaining controllers need checking too. The numeric values behind the new members may differ from the old ones. Any client logic that compares raw status numbers should probably be checked against the new definitions, because the wire value for "session lost", for example, may have changed.

A test should call each endpoint in its four situations and check the exact status: found data returns `Ok` with the serialized model, a null lookup returns `NoData` with no data, a failed session check returns `TokenValid`, and a throwing data layer returns `ErrorCreate` on add and `ErrorUpdate` on update. It should also check that the same situations produce identical codes from this controller and from the illustration, user and country controllers.